The gateway test for UDP device messages only checks which messages come out, not the order they come in. The device should get the set that holds the most entries first. The test should fail if GetDeviceMessages ever sends the sets in a different order.

Right now the gateway test builds a config dictionary with phoneWelvoVia, trackInterval and comServerAdress. It then checks GetDeviceMessages for the UDP medium with CollectionAssert.AreEquivalent, so any order of "CONFIG=+41790001122,,,,60\r" and "IPCONFIG=localhost\r" passes. Ordering was covered by a protocol-level test, ConfigDictionaryIsSplitIntoSetsAndPayloads. That test rebuilt the ordering logic itself: GetSupportedConfigSets, AddSupported, then ordering by ConfigSetImportanceComparer.GetValue. I'm dropping it because it copied the logic of Communication.GetDeviceMessages instead of calling it. That means the real message order needs checking where the messages are actually produced.

So I'm switching the gateway assertion to CollectionAssert.AreEqual and keeping the same expected array, with CONFIG first because its set takes two entries and the IP set takes one. I'll also update the comment to say the fullest set comes first. If the comparer or the ordering inside GetDeviceMessages regresses, this test now catches it. The Std3x part further down stays as it is.